Nothing checks hero voice lines loaded from a hero sound table that the client reloads after a server file update. A regression here would go unnoticed: a hero's line could fail to play, play twice when triggered twice in quick succession, or leave the manager stuck as "playing" forever. I want coverage that, after the client reloads an updated table, triggering a hero's voice plays exactly that line. Triggering it again while the line is still playing must not start a second line, and the playing state must clear once the line's time has passed.

`HeroSoundMgr` is a lazily created singleton held in a static `m_instance`. `Yo(resName)` looks the hero up in the sound map and sends a Sound event whose `AudioEventData` carries `m_audioPath`. It probably sets `isPlaying` and schedules a `TimerHelper` callback to clear it. The map's rows come from `HeroSoundMap.csv`, which `TGLocalDataManager.ReloadAllClientFile` can read again from `StreamingAssetUrl.WriteServerUrl` after a server update. The reload's completion callback may only fire after the engine loop has run some frames. No code change is needed. What is missing is a test that drives this whole path end to end, rather than one that fakes the table in memory, because the reload route is where the data really comes from.

The test boots the client and creates the managers. It registers a listener for `EventMainType.Sound` that only records paths and returns false, so it does not change how the event is handled. Earlier tests may leave a `HeroSoundMgr` built against stale data, so the test clears `m_instance` by reflection. It writes a one-row table for `Hero_ZhaoYun` into the server-write folder, reloads it, runs three frames, and deletes the file in a `finally` so other tests never see it.

Timing is the subtle part. `EngineLoop.Reset` restarts the clock, but `TimerHelper` may still hold a time from a previous run. So I tick `TimerHelper.Update(Time.time)` before calling `Yo`; otherwise the timer that clears `isPlaying` would be measured against the wrong "now". The test then calls `Yo` twice with frames in between and pins three things. Exactly one path, `Sound/ZhaoYun_1`, is recorded. `isPlaying` is still true after the second call. Once `TimerHelper.Update` is given `Time.time + 1`, `isPlaying` is false.